The loop that flattens a JSON array of text parts into one string uses the one-letter locals `s` and `t`, which say nothing about what they hold. They should get descriptive names, and the behaviour must stay exactly the same, so the code is easier to read and review.

The loop walks every node in the array. When a node is a JsonObject, it reads that object's "text" property. When it is a JsonValue that holds a string, it takes the string directly. Any non-empty result goes into the StringBuilder, and the method returns the builder's contents. This is a naming problem only: `s` holds the fragment from the current node and `t` is the out variable of TryGetValue. I plan to call them `piece` and `nodeText`. I'm not restructuring anything, such as switching to pattern matching on JsonObject, because that would risk changing which nodes are handled and would mix a logic change into a cleanup.

I'm applying the same kind of rename to the PATH search that looks for claude.exe and claude.cmd, where `d` becomes `folder`, so the two cleanups land together. A test should confirm that the output doesn't change. Mixed arrays of objects and strings should still concatenate, and null, empty or non-string entries should still be skipped.